When CreateOrUpdate adds a new row for a disk, it returns null instead of the row. As a result, UpdateDataTable's list has null entries for every newly discovered disk. Callers cannot tell which row was just created without searching the table again. CreateOrUpdate should return the row it added, just as it returns an existing row it found.

Right now CreateOrUpdate starts rowReturn at null. It only assigns rowReturn when Find locates an existing row. In the add branch it builds addedRow and calls Rows.Add(addedRow), but never assigns it, so the method returns null. The doc comment says this outright, and so do the comments in UpdateDataTable and the one before the return. So UpdateDataTable's list has one entry per disk in the system state, and new disks show up as null. Anyone consuming that list has to filter the nulls or look the rows up again. The fix is small: once Rows.Add succeeds, set rowReturn to addedRow.

If Rows.Add throws ConstraintException, the assignment never runs, so that path stays as it is. The same pattern probably exists in the sibling classes, such as the ZPODD and signature-features tables, and they should change in the same way. Any caller that checks for null to mean "new row" needs a look. The three comments also need updating. A test should run a poll that adds a disk and check that the returned list has no nulls and includes the newly added row.